When a device is inserted with atinsert, its block reference lands on whatever layer is current, not on the device's own default layer. It also carries no device id, so anything that reads the device back from the drawing cannot tell which device it is, even though an entity row is written for it. Inserted devices should sit on their normalized default layer when that layer exists in the drawing and carry their device id. It should also be possible to check the placement, layer, device id and entity row in a test, without going through the command's prompts.

Right now the insert command does everything inline. After the point prompt it locks the document and opens a transaction on the document's database. It calls PatternCache.CreateExportDeviceBlockAndLayer and writes a message and returns if the block id is null. Otherwise it appends a BlockReference at the picked point to model space and commits. It then adds an EntitiesTable row using LayoutCache.CurrentId, the point, and the reference's geometric extents. The reference is never given a layer, so it takes the database's current layer. Nothing stamps the device id on it, so the drawing side holds an anonymous block with only a handle linking it to the working database.

The fix inside the transaction is small. I normalize device.DefaultLayer with NormalizeSymbolName, the same normalization used elsewhere for symbol names, and assign it only if it is non-empty and the LayerTable already has it. That guard matters: a device with no default layer, or a name that never became a layer, should keep the current layer rather than throw. For the id I open the block definition for read and call CircuitTools.EmptyMarker2.SetDeviceId with the definition, transaction and reference. This probably fits the way the reading side, PatternCache.ReadDeviceData, expects device data to be attached. I set both before taking the handle and extents and before committing.

The other half is testability. Everything is tangled with Editor, the active document and LayoutCache.CurrentId, so no test can drive it. I could mock the editor, but splitting is simpler. A static InsertDevice takes the WorkingDbModel, a Database, the DeviceTable, a Point3d and the drawing id, and returns the handle, or null when the block cannot be made. It opens its transaction on the given database, not on a document. The command keeps the prompt, the document lock, the drawing id from LayoutCache.CurrentId, the "could not be made" message on null, and afterwards the label refresh, the update event and the "inserted" message. The entity row uses the passed drawingId and the plain point coordinates. Taking the handle and extents before commit, then saving the row after, stays as it was.

One wrinkle is that CreateExportDeviceBlockAndLayer takes db by ref. Since the parameter is now a local copy of the argument, the same call shape works. The extraction for address locking in CircuitTools2 follows the same pattern, with the command wrappers keeping RefreshCircuit and the service lookup.

A test should build an in-memory Database with a simple block definition and a device naming that block and a default layer. It should call InsertDevice at a known point with a known drawing id. It then checks that the entity row has that drawing id, the device id, the location, and extents matching the block's geometry offset by the point. It also reopens the reference by handle and checks its layer and that ReadDeviceData returns the device id. That depends on CreateExportDeviceBlockAndLayer creating the layer in the target database, which I should confirm.